In the grid handler that processes the business e-mail cell (Mail_Bus), the local variable holding the typed address is named "neiuw". That is a misspelling of the Dutch "nieuw", and it also doesn't say which value it holds. This handler already juggles several address cells (Mail_Bus, EmailFactuur, EmailAanmaning), so the vague, misspelled name makes it harder to read and to search. The variable should get a correctly spelled, descriptive name. Behaviour must stay exactly the same.

Right now the handler reads the edited text of the Mail_Bus cell from EditedFormattedValue, trims it, and stores it in a local called "neiuw". It accepts that value when its length is greater than two and it contains '@'. If the value differs from the trimmed current Value, it calls ZetRegelOpBewaren. It then writes the value back into Mail_Bus. It also copies the value into EmailFactuur and EmailAanmaning when either of those is an empty string, marking the row for saving each time. The logic is fine. Only the name is the problem: it is a transposed spelling of "nieuw", and it doesn't say that it is the new business mail address, even though three address columns appear close together.

I'll rename it to nieuwMailBus. That fixes the spelling, keeps the Dutch naming used throughout the code (ZetRegelOpBewaren, EmailFactuur), and ties the name to the Mail_Bus column it comes from. A plain "nieuw" would be spelled right but still ambiguous next to the other address columns, so the column-specific name reads better. The variable is local, so every use sits inside this block. I need to update the declaration, both checks in the condition, the comparison with the cell's Value, and the three assignments. Nothing outside the method refers to it, so no other file changes.

This is a pure rename, so the conditions, comparisons and calls to ZetRegelOpBewaren stay as they are. A compile is the main check. A quick manual test should still show the same results: an address with '@' fills empty invoice and reminder fields and marks the row, while text without '@' leaves the cells untouched.